In the model-definition editor, the signal list truncates the first signal's name, "Gain_speed", together with its check box. Users cannot read full signal names to tell similar ones apart. The first entry should show completely, within the visible width of the list.

The list is the ListView named listViewSig on the editor form. When a generated solution opens, its first row is "Gain_speed" with a check box. If that row ends past the right edge of the client area, the name is cut off. The cause is probably the column or item width, which stays fixed instead of fitting the text. That sizing code still needs a look. Fitting the column to its content seems more robust than picking a larger hard-coded width, because signal names vary by model. I also need to keep the check box in mind, since it takes up part of the row.

The test builds a solution with MakeSolution and checks that UpdateModelInfoFile succeeds. It then opens the form through Edit and finds listViewSig. It reads Items[0].Bounds.Right and the list's ClientSize.Width, then asserts that the right edge is between 1 and the width. The lower bound of 1 also fails the test if the row has no size at all, for example if the item is never laid out.